When the server refuses one of these requests, the client gets stuck or does the wrong thing. Opening the arena from the top bar while the rank request or the login is refused leaves the single mask up, so the screen stays blocked. On the level rank list, a refused list can still enable the claim button, and a claim is then sent with no known rank for the player. A refusal should take the mask down and keep the arena shut. On a refused list, the claim should wait and send nothing.

In MainGameTitleManager, the reply handlers for handler ids 1 and 2 have an else branch for a failed login that holds only a comment. The mask shown before the request is never hidden. Either refusal from the server leaves SingleMaskManager's mask active, and the player cannot click anything. The simplest fix is to call SingleMaskManager.ShareInstance.Hide() in both failure branches, so the arena panel never opens but the screen is usable again.

In LevelRankListManager, `_isReady += 1` sits outside the "200" check in the rank-list branch. The reward branch only counts a successful reply. So a failed list still pushes `_isReady` to 2 and enables claiming while `_selfLevel` is still 0. I will move the increment inside the success block so it matches the reward branch. I won't add a guard on `_selfLevel` at claim time instead. Keeping both replies gated the same way puts the rule in one place, and it keeps claiming disabled rather than letting a click silently do nothing. I should check that nothing else depends on `_isReady` reaching 2 after a failure, for example some retry path.

The tests should cover each case. For the arena, point GetRankUrl, and then LoginUrl, at an endpoint that refuses (CreateUser), click the pk button, restore the URL, and assert the mask is inactive and no PKUIPanel exists. The normal flow afterwards should still open the panel. For the rank list, use a refused list URL, open the panel, click its btn, and assert no InfoPopup appears. That shows no claim went out.